The club's `GetJersey` method has renamed its boolean parameter from `isHomeJersey` to `home`. The virtual replay code still calls it with `isHomeJersey:` as a named argument, so it no longer compiles against the updated API. The replay code needs to follow the new signature, so the project builds again and replays keep colouring the user's club kits with the user colour table.

In the colour setup, the replay compares the shooting and defending jerseys, `shoot` and `def`, against the current user's club jerseys. It calls `GameManager.Instance.GetClubOfCurrentUser().GetJersey(...)` twice per side, once for the home kit and once for the away kit, and passes the flag as the named argument `isHomeJersey`. If either jersey matches, that side's shirt, shorts and stockings colours come from `GetUserColorFromID`. Otherwise they come from `GetBaseColorFromID`. Now that `GetJersey` takes a parameter named `home`, these named-argument calls break the build.

The smallest fix is to pass `home: true` and `home: false` and leave the comparison logic exactly as it is. I keep the named form instead of switching to a plain positional boolean, because the name still shows which kit each call means. Nothing about the team1/team2 assignments or the colour lookups changes. Other callers that use `isHomeJersey:` across the project probably need the same update, so I'll search for the old name. The behaviour worth pinning down in a test stays the same as before: the user's club home and away jerseys both take user colours, and any other club's jersey takes base colours, for both the shooting and the defending team.